In the threaded progress dialog code, several parameter and local names are misleading. FinishTask takes its TaskState as "e", which reads like an event-args object. In the task-launch and completion-callback code, AsyncCallback delegates are named "iar" and "dat". The names should say what the values are, with no change in behaviour.

FinishTask receives a TaskState and maps it to a DialogResult: Completed gives OK, Cancelled gives Cancel, Failed gives Abort, and any other state leaves DialogResult as it is. The parameter is called "e", the usual name for event arguments, so readers may take FinishTask for an event handler. I am renaming it to "state" in the signature and in the three comparisons. The branch logic stays exactly the same. Because the name is private to the method, no callers need to change.

In the companion file, the AsyncCallback created before calling BeginInvoke is named "iar". That clashes with the IAsyncResult parameter "iar" in the completion callback. The callback that re-marshals onto the UI thread is named "dat". Both become "callback". This is a pure rename, so no new test is needed. Existing tests, if any, should still show each TaskState giving the same DialogResult and the callback still reaching CompleteTask on the UI thread.